Disabling or destroying a dragger mid-drag currently fires a separate cut-drag callback, and BaseTool reruns its end-of-drag handling from inside OnDisable. A drag cut short should simply stop, with no end events, and BaseTool's end handling should run only on a real end-drag.

Right now UGUIDrag's OnDisable checks isDragging, clears it, and raises the internal OnDragCut event. BaseTool subscribes OnDragCut next to its begin, drag and end handlers. Its OnDragToolEnd just forwards to OnDragCut, which holds the real cleanup, starting with the dragingToolSoundPath check. That means BaseTool's cleanup runs from inside another component's OnDisable, probably during teardown. It is also a second entry point that every subscriber has to reason about.

I will drop the event and have OnDisable only reset isDragging, with a comment saying a cut drag ends with no end events. In BaseTool I remove the subscription and move the cleanup body back into OnDragToolEnd, so subclasses overriding it keep the same behaviour. Other subscribers of OnDragCut may exist and still need a check. A test should confirm that disabling mid-drag fires neither OnEndDragAction nor the tool's end handling, and leaves isDragging false. Whether the dragging sound then needs stopping some other way still needs a look.